The failsafe block table no longer builds against the current versions of the libraries it depends on. The connection-state values it passes and compares use spellings those libraries no longer offer, and the ident lookup per network no longer yields an array. I want the block table to build again and behave as before: offline by default with no device blocks read, online blocks loaded only when actually online, and ident scanning unchanged.

Right now the two single-argument Init overloads forward to the full Init with ConnectionState.CONNECTED_NONE. The full Init reads online blocks only when ConnectionState equals ConnectionState.ONLINE and the target is an IUnspecificOnlineCpu or IFCpu. The enum now apparently exposes Offline and Online, so I map CONNECTED_NONE to Offline and ONLINE to Online. The meaning stays the same: the default overloads stay offline and skip device blocks, and only an online state with a suitable CPU calls InitOnlineBlocks. The loop over compile units stores the result of IdentManager.GetIdentsOfNetwork in an IIdent array, but the method probably returns a sequence now.

I could retype that local as an enumerable. Instead I add ToArray, which keeps the declared type and the foreach as they are and takes the snapshot once, so the ident collection is not enumerated lazily while I walk it. If the call returned null, ToArray would throw. The old foreach would have thrown on a null array too, so nothing gets worse. The sibling files need the same kind of fix: fully qualified names for BlockSignatureConverter, ClassifierResult and the access-modifier enum, plus an explicit interface cast for DeleteOfflineObject. A test should check two things. Default Init never loads online blocks. Online state with an IFCpu target does.